The chart renderer's hit-testing code is hard to read and risky to maintain. It refers to the chart, the chart-wide series attributes, the cloned per-series attributes and the connected-markers flag through short, meaningless names such as yi, yp, yq and zc. Other parts of the same class reach the same objects under different names, such as m_chart and m_attributesChart. I want each of these shared objects to have one descriptive name used the same way across every file of the class. Hit testing and painting must behave exactly as they do now.

Hit testing in this file works out which series cell a point falls in. For a non-gallery layout where every series is visible, it multiplies the cell index by the required-series count from yq. Otherwise it walks the series through yi.GetSeriesAttributes and counts only the visible ones. It then checks axes, panes and titles through yi. For stacked charts, where yp.stacked is not Stacked.No, it keeps scanning after a hit. It builds SeriesPointHitElement objects from yi, the series and point indexes, the in-between flag and zc. None of these names says what the object is. From how they are used, yi is the chart, yp holds the chart-wide attributes, yq is the cloned per-series attribute set, and zc is a boolean passed into the hit element.

This matters because the same objects already have readable names elsewhere in the class. The painting and wall-drawing files use m_chart.Panes and m_chart.GetSeriesAttributes, and the accumulation setup reads m_attributesChart.stacked. A reader therefore has to work out that yi and m_chart, and yp and m_attributesChart, are probably the same things. The point-styling code also compares m_attributesThis against yq to decide whether the mask from the previous point carries over. With a name like yq, that check is hard to follow.

My plan is to settle on one name for each. The chart becomes chart, the chart-wide attributes become attributes, the cloned series attributes become clonedAttributes, and the axis-section switch, za, becomes pointAxes. Where zc feeds SeriesPointHitElement, I will pass m_bConnectedMarkers instead. That field already exists, and the setup code already uses it to set ConnectedMarkers on the highlight object. Before swapping it in, I need to confirm that zc is always equal to m_bConnectedMarkers at hit-test time, not a value that could drift from it. I also need to confirm that yi and m_chart, and yp and m_attributesChart, always point to the same instances. If any pair can diverge, merging them under one name would change behaviour. In that case I would keep them separate with distinct descriptive names.

I could also have kept the m_-prefixed names and only replaced the cryptic ones. But the declarations live in another part of the class. Renaming them once to the plain names and updating every user keeps a single spelling and avoids two aliases for one object. The drawing files, the point-styling file and the accumulation setup all have to follow. So does the file that sets ConnectedMarkers, which I will make use a clearer name for the highlight object. Any other partial file that uses the old identifiers needs the same sweep. The compiler will catch whatever I miss, because the old names will no longer exist.

Some edge cases are worth a careful look because the logic must stay exactly the same. One is the early return when m_currentSeries is at or beyond nSeriesCount. Another is the rule that only hidden series are skipped when counting visible cells. A third is the rule that titles are tested only when not detecting. In the styling code, the reference comparison of m_attributesThis against the cloned attributes still has to compare against the same instance. Otherwise the mask carry-over and the section-attribute reset would break.

Since behaviour should not change, tests should pin current results. In a multi-series gallery with some series hidden, clicking each cell should return the same series, and clicking past the last visible series should return null. Stacked and non-stacked charts should pick the same marker where series overlap. The ConnectedMarkers value on the returned SeriesPointHitElement should match the control's connected-markers setting. Axis, pane and title hits should still take precedence in the same order as before.